The static flag that marks an entry as being edited is spelled editCLicked, with a stray capital L. Other code sets it by that name. It should be renamed to the conventional spelling so the code reads cleanly and the misspelling stops spreading. Editing must keep working exactly as before.

Today the public static int editCLicked in AddActivity decides which path the save action takes. When the bundle is present, the intent carries EDIT_ENTRY, and the flag equals 1, saving updates the existing entry at the given position and then resets the flag to 0. Otherwise a new entry is added. The main activity's edit menu handler sets AddActivity.editCLicked = 1 before it starts AddActivity. Only the odd capitalisation is wrong, so I rename the field to editClicked and change nothing about its type, its static scope or its values.

Because the field is public and static, every reference has to change together or the build breaks. Those are the declaration, the save-path check, the reset after editing, and the assignment in the edit menu handler. I'll still search the project for any other uses. The same cleanup renames other local names elsewhere. A test should confirm that edit then save still updates the entry rather than adding one, and that the flag returns to 0 afterwards.